When the e-iktat data load runs for one city, the cleanup of pre-2010 filing-plan items deletes those items for every city in the shared irattari_tetelek table, not just this one. This wipes out other municipalities' data. The cleanup should touch only the current city's rows.

Right now, after baseINIT_and_load_eiktat, the code builds a plain string that deletes from irattari_tetelek every row with evszam below 2010 and a nonzero sorszam. It sends that string through DBeiktat.doSQLBackErr. Nothing limits it by city, and the table evidently holds rows for several municipalities. So any run for one city silently drops other cities' old filing-plan items. The fix is to add a city_id condition tied to b_city_id. Rather than pasting the id into the string, I pass it as @p0 through ParamSQL.Exec. Rows with sorszam 0, which uj_irattari_beszurasa inserts, still survive a re-run as before.

The statements that follow, starting with the 2010+ mark rebuild, probably have the same missing city scoping, so they still need a look. I should also confirm that ParamSQL.Exec reports errors the way doSQLBackErr does. A test should seed pre-2010 rows with nonzero sorszam for two cities, run the load for one, and check that the other city's rows are still there. It should also check that sorszam-0 rows are kept.